The default document series for equipment handovers are created when none are found, for example when the document window opens. On a database with no series stored yet, this still runs raw DELETE statements against the settings table first. Those deletes should run only when series already exist, so first-time setup on an empty database goes straight to creating the defaults.

Right now the method always runs three raw DELETE statements against dokumenty_wkpo_sprzet_ustawienia, each keyed on a Typ/Id pair. It then turns off UseIdentityForKeyProperty and saves the series with fixed Ids 1 to 3. When no series are stored, those deletes have nothing to remove. On a fresh database they probably also hit the table before XPO has set it up, and that can make the whole default creation fail. The document window calls this when GenerujListe comes back empty, which is exactly the empty-database case.

I'll guard the deletes with a count of xWKPO_Sprzet_SeriaDokumentow loaded through XPO on Session.DefaultSession. The check goes through the ORM rather than through more raw SQL, so it probably also gets XPO to set up the table. I still need to check that DefaultSession reads the same data the caller's unit of work does. The save with fixed Ids stays as it is. Rows with a matching Id but a different Typ can still clash, as the existing comment says; this change leaves that alone. A test should run default creation on an empty database and expect it to succeed with three series. It should also run it where series already exist and expect the matching rows to be replaced.